Writing to the registry from the setup tool does not reliably produce the expected keys and values. The key paths, value names and string data sent to the ANSI registry calls need to arrive as plain narrow, null-terminated strings, so that the key path, the value name and the string data all come out as typed. This matters for the file-type associations the installer registers, whose class names contain Arabic text, and for ordinary string values such as folder paths with accented characters. It should also be possible to exercise these writes, for a string value and a number value, from a small window in the program.

The registry module declares its advapi32 entry points with the A aliases. Its own comment says these pass strings as ANSI. RegCreateKeyEx takes lpSubKey and lpClass as plain ByVal String. RegSetValueExString takes lpValueName and the lpValue data the same way, with cbData given separately. Nothing on those parameters states how the runtime should lay out the string, so they rely on whatever default the Declare form and the build give.

For the two calls that do the writing, creating the key and storing a string value, I want the layout fixed rather than implied. I will put MarshalAs(UnmanagedType.LPStr) on each string parameter of RegCreateKeyEx and RegSetValueExString. That makes each argument a narrow null-terminated buffer, which is what the A functions read, and cbData then describes a byte buffer. I could instead add an Ansi modifier to the whole Declare or move to the W aliases. The W route would also mean changing every caller's byte-count arithmetic and the comment's promise. The attribute keeps the existing call sites and signatures as they are. RegOpenKeyEx, RegQueryValueExNULL and RegSetValueExLong stay as they are for now. They may deserve the same treatment later.

Some edge cases need a check. Characters outside the active ANSI code page, such as the Arabic class names, are converted by the runtime, and I still need to confirm what that yields. The caller, probably EcritureRegistre, computes cbData, and it should match the narrow byte length plus terminator. The module also needs System.Runtime.InteropServices imported for MarshalAs to resolve, which I still need to look at.

Around this I add a small form that picks a root, path, name, type and value and calls EcritureRegistre, plus a button that runs Inserer. The tests point the registry at a temp folder through WINSETUP_REGISTRE. They should pin that a REG_SZ write stores type 1 and the exact text, and that REG_DWORD 12 stores type 4. They should also pin that the association button writes the default value, icon path and open command for each extension and class.